In the kitchen tests, the barbecue test sets up everything a recipe's start needs inline, inside its own setup lambda. That covers the recipe's station scene setups (core, fridge, stove, oven, BBQ, cutting board) and the ingredient prefab used by the drag-outside system. Other recipe tests will need the same preparation, and copying this block into each of them would drift and clutter the tests. The preparation should be defined once, in one place that any recipe test can reuse, with the barbecue test behaving exactly as it does now.

Right now the barbecue test's setup lambda, after creating the barbecue and its grill and skewer tools, looks up `RecipeSceneDependencyLoadingSystem` through `GameStart.SystemOf`. It assigns one shared empty `MultiSceneSetup` to every station setup field and gives `RecipeCoreSetup` an empty `Setups` array. It also uses `Set` to store a plain "Ingredient" GameObject into the `DragOutsideSystem`'s private `ingredientPrefab`. The explanatory comment sits with it. None of this is about the barbecue. It is the general precondition for a recipe to start once `RecipeStartedAndFaded` is set on the `StreamSystem`. Other recipe tests, such as the wok test further up, probably need it too.

I'll move those lines into a static helper on the test class, together with the comment, and have the barbecue lambda call it at the same point. I'm choosing a plain static method over a shared fixture or constructor setup because the setup has to run inside the lambda, while the game systems are being built. It also has to run after `GameStart` exists, so that `SystemOf` can resolve. A helper keeps that ordering in the hands of each test. Putting it in a constructor would force it onto tests that don't start a recipe. The helper depends on `Set` and `GameStart`, which the class already uses, so nothing else needs to change.

Behaviour must stay identical. The same single `MultiSceneSetup` instance is still shared across all six fields, which is fine because only `RecipeCoreSetup.Setups` is touched. The existing barbecue test passing unchanged is the check. Any new recipe test should call the helper before setting `RecipeStartedAndFaded`.